The provisional-sum read-only rule on cost schedule items refers to modes, item types and states that do not line up with the cost schedule enums we actually use. The rule should be expressed in those real values, so the grid locks the provisional sum for the right rows.

Right now `IsProvisionalSumReadOnly` checks `ExcludedFromProject`, a mode called `ExcludedFromProject`, a `Summation` item type, and `Default` mode combined with `Highlighted` or `NotEstimated` states. Those names do not match the vocabulary used elsewhere. The usage-tree filters, `IsValidToAllocate` and the state colour converters work in `TextOnly` mode, the `RateOnly` type, and the `Finished` and `Check` states. The other stale references are being moved onto those names in the same pass, so this property has to follow.

I will keep the shape of the rule and map each term onto the real enum. The excluded-items flag stays. Text-only mode and rate-only items become read-only in every mode. Standard mode additionally locks `Check` and `Finished` items. I am not adding a separate excluded mode, because the flag already covers exclusion. The summary comment above the property still uses the old wording and needs rewording to match. A test should pin down the truth table: the flag alone, `TextOnly`, `RateOnly`, `Standard` with `Check` and with `Finished`, and a plain `Standard` item, which stays editable.